In the conversion from DSF 3.0.8 to DSF 3.1.4, two locals have generic names that say nothing about what they hold. One is the list of table names that gets passed to CambiarIds. The other is the cell value read before the big identifier switch. Both names should describe their contents so the conversion reads clearly for the next person. Behaviour must not change at all: same tables, same mappings, same treatment of non-int values.

The method that drives the conversion builds a string array of sixteen table names, the "_COMPUESTO" and "_UPR" variants for each category. It then loops over it and calls DSF3_0_8_2DSF3_1_4_2.CambiarIds with each name. Further down, the second pass reads dataRow2[text2] once into an object local. It tests whether that value is an int and switches on it to remap old identifiers to new ones. Anything that is not an int, DBNull included, falls through untouched. Both locals currently carry placeholder names, "array" and "obj". The comments around them already explain what they hold, so the names themselves are the only thing out of step. I'm renaming them to "tablas" and "valor", which fit the Spanish naming used in the rest of the code, like "tabla" and "importado".

I'm keeping the scope to these two locals on purpose. "text2" and "dataRow2" are just as vague, but renaming them would touch far more of the method. That is better left for its own change. Both renamed variables are local to their blocks. I'll check that "tablas" and "valor" don't clash with another local in the same method, since a C# name conflict would stop it compiling. No other file refers to them. For tests, running a dataset through the conversion before and after should give identical results. That should include a table with DBNull in the converted column and keys mapped many-to-one, such as 131203 and 131207 both becoming 6863.